In the spell-check correction dialog, a misspelt word added to the user dictionary while several words are being checked does not keep its place in the corrected text. Added words should stay in the text as written, while the other words still take their corrections.

The add handler calls _lexikonService.AddkWordToUserDictionary with tbxText.Text and sets SelectedCorrection to that text. It then closes with OK once nothing is left open, or moves on to the next word. In single-word mode that is enough. In list mode, though, the entry in CorrectedSpelledWords for the current word stays empty. The old comment admits this: HasAllCorrections still counts the word as done only because the dictionary now knows it. Whatever builds the final text from CorrectedSpelledWords probably treats an empty entry as a missing correction, so the added word can drop out or be handled wrongly.

The simplest fix is to treat the added word as its own correction. When not IsSingleWordMode, I write tbxText.Text into CorrectedSpelledWords under _spelledWords[_currentIndex]. This keeps the map complete instead of relying on the dictionary lookup elsewhere. It has to happen before the close-or-advance step, because that step may change _currentIndex. The test should type two misspelt words, add the first, correct the second, and check that the remark ends up with the first word kept and the second corrected. It must also restore the user dictionary file afterwards.